The "inspeções por escopo" report (InspecaoPorEscopo.Get) has no automated tests, although the report just beside it in the test class is covered. Breakages in its behaviour would go unnoticed: grouping rows by portaria and CSV type, counting approved, rejected, cancelled and expired inspections, computing their percentages, the inclusive end date of the period, and the situação and tipo-de-relatório filters. I want tests against the real view that fix this behaviour in place, including the ITL name and what an empty period returns. That lets later changes to the report be made safely.

The test class already seeds the inspeções-realizadas view with raw INSERTs through Executar and reads reports back. It also has ComUnidadeOrganizacional and an Inicio date I can reuse. InspecaoPorEscopo reads from RelatoriosSIVWinViewInspecoesPorEscopo, so I need a matching seeding helper. It will write AberturaDataHora, TipoServico, StatusInspecao, PortariaDescricao and TipoCsvNome, with TipoServico defaulting to "LD" so most calls stay short. The report and EnumTipoRelatorio live in their own namespaces, so the file needs those usings.

I am testing through the view rather than mocking the query. The interesting behaviour is spread across the whole path: the date predicate, the service-type filter per EnumTipoRelatorio, the mapping of status codes to buckets, and the grouping. A fixture in the database exercises all of it at once. I am splitting it into two facts. One covers grouping and percentages. The other covers the filters and the empty case, so a failure points at one concern.

For the grouping fact, I seed four PORTARIA 49 / PASSAGEIRO rows with statuses 1, 1, 2 and 3. I expect 2 approved, 1 rejected, 1 cancelled, 0 expired, a total of 4, and percentages of 50, 25, 25 and 0. Status 4 goes on a lone PORTARIA 01 / CARGA row, so that group should read 100% expired. That pins the code-to-bucket mapping and the percentage arithmetic, including a zero bucket. The end date is new DateTime(2024, 3, 31), and one row sits at 23:00 that day. That row must be counted, which checks that the whole last day is included. A row at 2024-04-01T00:00 must be left out.

The tricky part is the service types. I add a GUINCHO row with "LG" and a PORTARIA 01 row with "LA". Under EnumTipoRelatorio.Todos the expected total is 6. GUINCHO appears as a group while PORTARIA 01 stays purely expired, so the LA row must be excluded even under Todos. I need to confirm that against the report's filter before relying on it. I also assert the group order PORTARIA 49, PORTARIA 01, GUINCHO. The largest group comes first, and the two single-row groups keep their seeding order. I should check what ordering the report actually applies, since a tie between equal counts can be fragile. I assert NomeItl as well, so the header value set through ComUnidadeOrganizacional is covered.

For the second fact, I call Get with situação 2 and EnumTipoRelatorio.Denatran. The data is one approved and one rejected PORTARIA 49 row, plus a rejected GUINCHO "LG" row. I expect exactly one inspection in a single group at 100% rejected. That shows both that the situação filter drops the approved row and that Denatran drops LG. A query over May 2024, when nothing is seeded, should give TotalInspecoes of 0 and an empty ItensAgrupados. The empty case probably also guards against a division by zero when percentages are computed with no rows.

Percentages are compared as decimals (50m, 25m, 100m), which matches what the child info exposes. If the report rounds, these values are exact and unaffected. I am leaving the existing inspeções-realizadas tests alone. The new helper and facts sit beside them and rely on the class's existing per-test database setup to isolate each fact's rows.